Several test classes each carry their own private copies of the same helpers: looking up the logged-in player's account on the fake server, relaunching the game and logging back in, and, in the stage tests, tapping blocks and reaching the current stage. The copies have drifted; one relaunch also resets the main panel's first-entry flag and others don't. In the debug tutorial tests this means a private account lookup and a hand-typed login sequence after relaunch. I want these shared, defined once and behaving the same everywhere, so a fix to relaunch or lookup reaches every test.

In the debug tutorial tests, a private static ServerAccount(play) indexes play.Server.Accounts by GameManager.GetFramework<PlayerManager>().PlayerInfo._id, and nearly every assertion calls it. The test that checks a finished tutorial stays finished calls play.Relaunch(). It then types "InitialPanel.OnLoginButtonClicked", "InitialAnimationEventReceiver.OnFadeoutAnimationEnd", "wait 2" and "screen", and asserts that no "[TalkPanel(Clone)]" shows. The same account lookup appears, under names like ServerAccount and AccountOf, in the main menu and stage tests. The relaunch-then-log-in sequence appears there too, wrapped in Launch or ReturnWithTutorialDone.

The cause is that Play only exposes the raw server and a bare Relaunch. Each test class built the rest itself. The copies are not identical. MainMenuTests' Relaunch also sets MainPanel's static _isFirstEntry back to true, because a relaunch stands for a new process. StageTests' FreshProcess clears GameStageManager's cached _instance and the BaseGameResultProcessor flags, and resets Time.timeScale. A test that relaunches through a different copy silently gets different process state.

I'll give Play an Account property that does the lookup by the current PlayerInfo._id. I'll also add a RelaunchAndLogIn() that relaunches, runs the login typing and returns what was shown, so callers can still assert on the screen text. In this file that lets the relaunch test assert on RelaunchAndLogIn() plus Type("screen"). The stage helpers BlockAt, Tap and Stage also move onto Play, since the stage test classes each keep identical copies. I'm putting these on Play, not in a shared static helper class, because Tap, the account lookups and the relaunch helpers already take the Play as their first argument. Members read more naturally and keep the account lookup next to Server.

Edge cases. Account must be evaluated on each access, not cached. Tests read it before and after typing, and across a relaunch the PlayerInfo object is probably rebuilt, so a cached account could go stale. RelaunchAndLogIn should probably also reset MainPanel's first-entry flag, so the main menu tests keep their behaviour when they switch over. I need to check that the tutorial-finished test doesn't care about that flag. After the relaunch it only asserts the talk panel is absent, which should hold either way. Whether the stage statics reset belongs in RelaunchAndLogIn or in a separate fresh-launch step still needs a look. The stage tests reset them before constructing Play, not on relaunch.

Beyond this file, the main menu tests, the stage tests and the combat-style stage tests drop their private Stage, BlockAt, Tap, ServerAccount/AccountOf, Launch and Relaunch helpers. Their calls move to the Play members, and now-unused usings (Player, System.Reflection and others) go. Any Launch-style helper that marks TutorialFinished on the account and relaunches can become a shared step too. The combat tests' Icon, HudIcon and EnterStage helpers also leave that file, so they need a shared home.

The tests themselves should keep pinning down the same things: item and coin counts on both server and client after the debug menu, and error messages without exceptions on bad input. The tutorial flag must persist after the save event, with no talk panel after a relaunch. The flag must stay false when skipping in the tutorial stage. It's worth confirming the relaunch test still fails if the login sequence inside RelaunchAndLogIn is skipped, so the shared helper really reaches the main menu.